Importing form data fails validation whenever a row leaves optional name or address fields blank. In this employee form that means first name, middle initial, suffix and street address 2. Many real employees have no middle initial, no suffix and no second address line, so users cannot import valid data. These fields should be accepted when empty, while still being limited in length.

Right now the employee interface marks Employees_first_name_, Employees_initial_, Employees_suffix_ and Employees_address_2_ with [Required], next to their [MaxLength]. Any import or validation pass that honours the data annotations will reject a row where these are blank. For address 2, suffix and middle initial that makes no sense, because most people have none. The example-data text already reads as format guidance for values that are entered, such as "must contain maximum 4 characters" for the suffix. It does not say the field must always be present.

The fix is to drop [Required] from these four properties and keep [MaxLength] (250, or 25 for the suffix) and the other attributes as they are. I'm removing the attribute, not adding a conditional validator, because nothing shown here calls for conditional rules. The same pattern shows up across many sibling forms: payer, recipient, trustee, corporation and filer address-2 fields, and some first-name fields. I'll apply it there too. On one recipient form, [Required] moves from name 1 to name 2, so the last name stays mandatory there. I should check whether this employee form's last-name field ought to stay required; probably yes. Tests should confirm that a row with these four fields empty passes validation, and that an over-length value still fails.